The calculation tests for home-made ingredients carry two kinds of duplication. The two helpers that build fake CSV rows each repeat the same loop that writes override pairs into the field array. A separate test for the missing-ingredient and non-numeric-amount case repeats the whole setup of the test just before it. While the module code is being cleaned up, I want the tests shorter, with the same ground covered, so they stay easy to read and extend. I also want the edge-case checks to run against data the neighbouring test already prepares.

Right now the two row-building helpers each fill a default string array and then run the same loop. The loop steps through `Kae` two at a time, puts each value at the index given before it, and joins the array with commas. The first helper is the general row and the second is the 44-field home-made row. Only the defaults differ. Repeating the tail in both means any change to how overrides apply has to be made twice. I'll move that tail into one private function, `Tsunagu`, that takes the array and the pairs and returns the joined string, and have both helpers return its result. `Kae` stays typed as `Object()` so callers can keep mixing integer indices and string values. The indexing probably depends on late binding, as it does today.

The second duplication is `JikaGenKeisanMissingIngredientOrAmountIsNotComputable`. It calls `Kotae.Junbi()` again, writes its own トマト record, and then runs `JikaGenKeisan`. The test before it already prepares ingredient data that includes 塩 under ID 2. Its expected row is `2,,塩,0.1,0.108,0.04,0.11,0.13,0.99,…`. So I'll fold the edge-case check into the end of that test and reuse its 塩 record. That avoids a second fixture. The only cost is that one failure now hides the other assertion, which seems acceptable for closely related checks.

The haigo string keeps the same three cases. The first is 塩 at 100. The second has ID 2 with the name 岩塩, which does not match any stored record and so must come out as "岩塩(削除済)" with every nutrient shown as "-". The third is 塩 with the amount 少々, which is not a number. The finish-ratio argument is empty, which should mean 100%. This matters more now because the module's total for `JikaGenKeisan` no longer uses an `IsNumeric` check. It now adds `If(Suuchi(...), 0D)`. The row lookup also moves to iterating `Zen_Gyou` over the data file. The test therefore has to pin that a non-numeric amount still adds nothing to the total and that its row shows `-<>-` for the per-gram figures. The two numeric rows should show `500<>500`. It must also pin that a deleted ingredient is still recognised as deleted when the lookup goes through the new path.

The test should also keep checking that every `StShow…1` value comes back as "" when the recipe contains a deleted ingredient, through `Assert.All` on `Kekka("StShow", "1")`. I'm updating the comment to say this explicitly: a deleted ingredient makes every value "".

Nothing outside the test class calls either row helper, as far as I know, but I still need to check that no other test file reaches into them before I make the shared helper private. After the edit I'll run the whole class. Both helpers should produce the same strings as before, since only the place where the loop lives changes.